The check deciding whether the announcement popup shows, after the view moves to the camera, spells the current view as `this.currentView`, while the line just above it uses plain `currentView`. Make the style consistent without changing when the popup appears.

Right after `MoveViewToCamera(currentView)`, the code calls `MenuLayer.ShowAnnouncemPopUp`. It passes `Game.tutorialMode` and a flag. The flag is true for `ViewIndex.BLACKHOLE_MAP`. It is also true for `ViewIndex.WORLDMAP_WORLD_MAP` when `Game.runtimeData.worldMap_currentMapIndex` is neither 4 nor 0. Only that call qualifies the field with `this.`, so I am dropping the qualifier to match the rest of the method. I am not restructuring the condition or pulling it into a helper, because the goal is purely stylistic.

The one risk is name resolution. If a local variable or parameter named `currentView` were in scope, removing `this.` would change which value is read. I still need to check the enclosing method for that. The preceding unqualified call suggests the name already means the field there. No other code needs to change. The only thing a test could pin down is that the popup flag stays the same for the black-hole map and for each world-map index.